The tree-display helpers in this file are hard to follow because the calls they make have meaningless names. ApplyCatShow calls FarPathSlot on a TreeListRow, ApplyFullShow calls FarShiftRecord, and both build the layout registry key through HKCU.View.MKURye. The doc comments repeat those names, so a reader cannot tell that one mode shows directories only, the other shows all records, and the helper builds a key path. The member names and comments should say what each call does. Behaviour must stay the same.

ApplyCatShow and ApplyFullShow share one flow. Each casts the TreeList and wraps a single TreeListRow call in BeginUpdate/EndUpdate. It then tries to restore the layout from the registry under "DIR_LAYOUT_LIST10A", ignores any failure, and sets m_LoadReference to 1. The only difference is the row call: FarPathSlot in one, FarShiftRecord in the other. Those names say nothing, and neither does MKURye for the key builder. The summaries inherit the problem. "Repaint once after FarPathSlot" and "except it calls FarShiftRecord" explain nothing to a reader.

I will rename them to ShowDirectoriesOnly, ShowAllRecords and KeyPath, and update both summaries to match. This is the same naming cleanup already happening in TreeListAutoRelSelector, where the callback names become CheckRelatedNodes, SetSubtreeState, UpdateAncestorsState and CollectCheckedIds. I am not merging the two helpers into one parameterized method, even though they are nearly identical. That would change public signatures, and the task is clarity, not restructuring. The guard for a null or empty tree, the swallowed layout-restore exception, and the shared registry key all stay exactly as they are.

The real edits are in TreeListRow and in the HKCU.View helper, where the methods are declared. Every other caller of FarPathSlot, FarShiftRecord and MKURye also needs updating. The compiler will report any I miss, but I will still search for those names in comments and strings. There is nothing new to test. The existing behaviour should hold: catalogue mode shows only directories, full mode shows all records, and both read the same stored layout key and set m_LoadReference after showing.